The transfer-out and transfer-in price columns (调出价 and 调入价) in the item transfer summary report are wrong whenever an item has more than one transfer line. The report adds the unit prices together, so the figure grows with the number of lines. These columns should show a realistic per-item unit price instead.

The query groups by item. Right now mo_sale_price and mi_sale_price are computed as SUM(CASE m.trans_no WHEN 'DO'/'DI' THEN d.valid_price ELSE 0 END). That adds valid_price once for every matching detail row. An item with three DO lines at 10 reports 30 as its transfer-out price. The amount columns are correct to sum, because they multiply by real_qty. A price is not additive, so summing it is the bug.

I plan to switch to AVG over the same CASE and drop the ELSE 0, so rows of the other transfer type give NULL. AVG then skips them instead of dragging the mean toward zero. For an item with no DO (or no DI) rows the AVG comes back NULL, so I wrap it in ISNULL(..., 0) to keep the old zero output for those items. I also considered dividing mo_amt by quantity to get a weighted price. But the column is labelled as a price, and a plain average of valid_price is the closer fix. It also avoids division by zero when quantities net to zero. A test should cover an item with several DO lines at different prices, an item with only DI lines (mo_sale_price should be 0), and a single-line item, whose value should not change.